The start tests in StartTests change process-wide session state and never put it back. That state is the logged-in user, the permission table, and FrmMain's permission hook. Later tests then run under whatever session the previous test left. Each test should leave the session exactly as it found it, so results don't depend on test order.

Today StartTests is a plain class. Its tests exercise the login form's refusals and FrmMain's menus under a role's permissions. Doing that probably means assigning the static AutenticationCls.usercode and AutenticationCls.dtPermission, and swapping PermissionCls.SetPermissionAsyn. Those are statics, so whatever one test sets carries over into every test that runs after it in the same process. This includes tests in other classes. That leak is the bug.

I want xUnit's own lifecycle to do the cleanup. It builds a new instance for every test and calls Dispose afterwards. So I'll make the class implement IDisposable and capture the three values in readonly fields when the instance is created, which is before the test body runs. Dispose then writes them back. That beats adding try/finally to each test, because a new test can't forget it, and the values are still restored when an assertion throws.

A test should pin down that usercode, dtPermission and the SetPermissionAsyn delegate are identical after a test that changes them. In the same spirit, the FrmSetting test elsewhere should wrap its forms in using blocks so they get disposed.